When the reported gust is 48 kt or more but barely above the prevailing speed, the prevailing wind barb is still drawn in its strong-gust style. That treatment should apply only when the gust clearly exceeds the prevailing speed, so the symbol does not suggest a gust that is not really there.

Right now the prevailing barb is drawn through DrawBarbs with featherPen and shadePen whenever prevailingSpeedKts is at least 3. Its last boolean argument is driven only by prevailingGust >= 48. The second-to-last one is prevailingGust < 8. So a steady 50 kt wind reported with a 50 or 52 kt gust gets the same treatment as a 30 kt wind gusting to 55. The gust value alone is a poor signal. What matters is whether the gust is meaningfully stronger than the sustained wind.

I'll keep the 48 kt threshold and add a second condition: the gust must exceed prevailingSpeedKts + 4. The comparison is strict, so a gust exactly 4 kt above the speed does not count. I'm not changing the gust-barb call or the prevailingGust < 8 argument. I should still check the condition that guards the gust-barb call, because its margin should probably agree with this one. Tests should cover the high-gust flag at gust 48 with speed 44 (off), gust 49 with speed 44 (on), gust 47 with a low speed (off), and gust equal to a high speed (off).